The area screen skips the login stamp whenever its stamp UI has not been set up yet. A player with daily-bonus login stamp data can then never see it. The stamp should appear whenever the bonus data contains a stamp, not only when the UI already happens to exist.

Today ShowLoginStamp bails out and calls onComplete in three cases: when m_DailyBonus is null, when its loginStamp is null, or when m_LoginStampUI is null. The third case is the problem. If nothing has assigned the stamp UI before this runs, the stamp is silently skipped even though there is valid stamp data to show. Instead of treating a missing UI as "nothing to show", I'll keep the early return only for missing data. When m_LoginStampUI is null, I'll create it on demand from the UI/Prefabs/UI_LoginStamp resource. I'll parent it under UIManager's SystemGUIParent, reset its scale and position, and take its UI_LoginStamp component.

This follows the same instantiate-and-parent pattern used for other prefabs such as UI_Purchase. Once created, the instance is cached in m_LoginStampUI, so later calls reuse it. onComplete is still called without a null check, so callers must keep passing one. A test should check that the stamp shows when the UI starts unset. It should also check that missing bonus data still calls onComplete straight away, and that the prefab is loaded only once across repeated calls.